On a design surface, a WebPanel's header text and expand/collapse image can't be edited in place. The designer needs to find the content, header text and image button as separate regions in the rendered HTML. Outside design mode, the output must stay unchanged.

Right now the header renders the expand/collapse img with its src, alt and border. It writes a space, then writes this.Text straight into the enclosing tag. Nothing in that markup tells the panel designer which element is which region. The designer's regions are numbered: 0 is the template/content area, which the base class probably already tags, 1 is HeaderText, and 2 is ImageButton. When this.IsDesignMode is true, I'll tag the img with _designerRegion "2" and wrap the text in a span tagged "1". The span only gets emitted in design mode, so runtime HTML stays byte-for-byte the same. A short comment will record the region numbering.

The img tag sits inside the optional postBack anchor. The attribute goes on the img itself, so it lands correctly either way. The test should render the panel twice. With no site, the output must contain no _designerRegion at all. With a design-mode site, it must contain a content div marked 0, a span marked 1 holding "Orders", and an img marked 2.